When a workbook is saved as Xls, the Xlsx family, Xlsb, Html or MHtml, the writer scans every style once just to decide whether any are unused, and then scans them again when building the style index map. On large workbooks this wastes save time. Saving should make that decision in one pass, with the output unchanged.

Today the per-format setup calls this.styles.CountUnused with saveOptions.GetStyleOptions(). It passes FormatOption.Excel for Xls, the Xlsx family and Xlsb, and FormatOption.Html for Html and MHtml. It turns remapStyles on only when that count is above zero. The remap work probably walks the same styles again to work out which ones are used. So the count is a separate full pass that I want to drop. I will set remapStyles to true in those cases, as the default branch already does, and let the index-map step switch remapping back off when it finds that nothing is unused. I prefer this to caching the CountUnused result, because the map-building pass already has the information it needs.

That step probably lives in another file and needs a look. It must clear remapStyles when no style is unused, so files with no unused styles come out exactly as before. It must also use the same format option as before: Html for Html and MHtml, Excel for the rest. Otherwise the used and unused decisions for HTML would change. Tests should save a workbook with no unused styles and one with some unused, in Xls, Xlsx and Html, and check that style indices and output match the old behaviour.